Drive messages that arrive over UDP are sometimes lost or break the lookup. The receive callback adds each message to the shared list while `LookUp` may be walking that list and then clearing it. A message that lands at the wrong moment either makes the enumeration fail or is wiped before it is logged. Every received message should be logged exactly once, however busy the drive is. While in this file, two smaller faults need fixing: a retry path rethrows the wrong exception, and the registry lookups leave keys open.

Right now the UDP receive callback calls `EndReceive`, decodes the bytes as ASCII and appends the text to `Messages`. It then sets up the next receive. `LookUp` runs on another thread. It goes through `Messages` with a foreach, splits each entry at the first `#` into kind and text, logs it as information, warning or error, and calls `Messages.Clear()` when the loop ends. Nothing coordinates the two threads. If an add happens during the foreach, the enumerator throws because the collection was modified. If it happens after the loop but before `Clear`, the message is removed without ever being logged. The list itself may also be corrupted, because concurrent adds and clears are not safe on it.

My fix is to lock on `Messages` in both places. The callback holds the lock only for the single `Add`. `LookUp` holds it for the whole loop and for the `Clear`, so nothing can slip in between the last logged entry and the clear. I considered a smaller lock: swap the list, or copy and clear under the lock, then log outside it. That would shorten the time the receive thread might wait. But it means either replacing the `Messages` reference or adding copy logic, and logging is fast compared with UDP arrival. Holding one lock for the whole pass keeps the existing shape of `LookUp` and makes "logged once, then removed" obviously true. I'll put a comment at the callback saying that `LookUp` holds this lock while it logs and clears. Locking on the list object only works if `Messages` is never reassigned, so that needs a quick check. The parsing logic stays exactly as it is: `idx > 0` still requires a non-empty prefix, unknown prefixes and messages without a prefix are still logged whole as information. The code just moves one nesting level deeper.

Next, the retry path near line 590. In the branch where it gives up, it throws `e`, but the variable it should surface there is `e2`. That is probably the wrapped error, which would match how the read and write paths elsewhere now end with the wrapped exception. I still need to confirm what `e2` holds before changing it. The fix is a one-word change, but it affects what callers see on the final failure.

The two registry helpers open a `RegistryKey` and never dispose it. I'll wrap each in `using`. In the App Paths helper the return sits inside the `using`, which is fine. A missing key still gives a null `rs`. A `using` on null is allowed, so `GetValueNames` throws, the existing catch handles it, and the helper returns "" as before. In the open-command helper, `zw` has to be declared before the `using`. It is used afterwards to build the replacement with the project path, so the key can be closed before that work starts.

Other parts of the change are in the USB stream classes: closing a half-opened device, padding short packets with zeros, clearing the status before stop calls, and running `Close` before going offline. Those are separate and do not depend on this lock.

For the test, I want real concurrency, not a mocked list. A sender thread fires 200 `Info#i` datagrams at the local port the channel listens on (1317 in the test), sleeping now and then. The main thread calls `LookUp` in a tight loop while the sender is alive, waits a moment for the last datagrams, and calls `LookUp` once more. Then exactly 200 information messages must be in the collection: none lost to the clear race, none duplicated, and no enumeration exception. The existing assertions on kind mapping stay as they are and confirm the parsing is unchanged.